Most places that spawn prefabs into the world clone the prefab with Instantiate and then cast the result with "as Transform". Examples are the save loader for torches, doors, ladders and the four stair kinds, plus chunk building, rail bends and the block-breaking effect. A few GetAxis results are also cast to float. These casts look redundant now. They clutter the code and hide real type mismatches, because an "as" cast quietly yields null. The wanted result is spawn code that reads cleanly and keeps its typing, with no change in what gets spawned, where, or how it is rotated.

In the loader, every entry in WorldObjects.TorchesInWorld, DoorsInWorld and LaddersInWorld, and in the stair lists, is rebuilt the same way. Instantiate is called on a prefab field (this.Torch, this.Door, this.Ladder, StairsWood, StairsBrick, StairsStone, StairsStoneSlab) with a position from the stored x, y, z. The rotation is either built from rotX, rotY, rotZ and rotW, or, when rotY is 10, taken from a fixed Quaternion(0, 0, 0, 900). The result goes through "as Transform" into a Transform local, which is then rotated and parented under this.transform.

That cast only earns its place when Instantiate returns a plain Object. If these prefab fields are declared as Transform, which the way they are used suggests, the engine's generic Instantiate overload already returns Transform. In that case "as Transform" is a no-op that adds noise. Worse, if someone later retypes a field, the cast would silently turn the result into null instead of failing to compile. I still need to confirm the declared type of each field before dropping its cast. If any of them is a GameObject, removing the cast would not compile, and that field would need a different fix.

I am choosing to drop the casts rather than swap them for explicit (Transform) casts. Both forms keep the old runtime behaviour, but an explicit cast is just as redundant and keeps the same clutter. Leaning on the generic return type means the compiler checks the assignment, which is the point of the cleanup. I am leaving the loading logic itself alone on purpose: the rotY == 10 branch, the 0.7071068 and 1.0 comparisons, and the follow-up Rotate calls. Reworking how rotations are restored is a separate piece of work and should not be mixed into a typing cleanup. The existing comments describe those branches, though the wood stair comment speaks of a y of exactly -1 where the code compares against 1.0.

The same pattern appears outside this file. The loader should not be the only place cleaned up. The cast is dropped in the same way in:
- LoadChunks.BuildChunk, which clones player.ChunkPrefab;
- the four bend branches in RailSnapper, which clone Bend and then call GetComponent<RailSnapper>() on the copy;
- the DestroyAnim clones in PlayerScript's block-breaking branches.

In PlayerScript the rotation input also wraps CustomInput.GetAxis("otherAxis") in (float). That cast is only redundant if GetAxis already returns float. I should check CustomInput's signature before removing it. I also need to make sure the negation still applies to the whole axis value, so that turning direction is unchanged.

None of this should change runtime behaviour. Instantiate with a Transform prefab returns the clone's Transform whether or not the cast is there, so position, rotation, later Rotate calls and parenting stay the same. The one difference is that a type mismatch becomes a compile error instead of a null at runtime. That is better, but it means a full project build is the real first check.

To verify, I want a clean compile. Then loading an existing save should put torches, doors, ladders and every stair kind in the same places and orientations as before, all parented under the loader's transform. That includes stairs stored with rotY of 10. Chunk generation should still parent chunks under player.World. Rail pieces should still form bends with PlacedCorrect and isCorner set on the copy. Breaking blocks should still show the DestroyAnim effect. Finally, turning with the other axis should feel unchanged in both directions.